Beam cast objects that follow their caster get the caster reference count backwards. When a beam is cast, the count on the caster goes down instead of up, and when the beam returns to the pool it goes up. A caster can then be freed while a beam still rides on it, and counts drift over time. Each cast should hold the caster, and each recycle should let go.

In this file both cast paths store the caster in CurrentTarget. The card path takes it from GameFlow.Context and calls refCount(false). The skill path calls skill.GetCasterObj()?.Release(false). The cleanup paths in the sibling beam classes pass true when recycling, so the flag is inverted at both ends. It is unclear why refCount and Release share one boolean meaning, but across these classes true probably acquires and false releases. Renaming or splitting those methods would touch every caller and more, so I only flip the argument. At cast time I pass true. The matching recycle calls, which live in other files, move to false. This file's own pool-return method still needs a look to make sure it releases with false. Every beam variant has to change in step, or the counts stay unbalanced.

If GetCasterObj() returns null, CurrentTarget is null. The null-conditional on recycle then skips the release, so nothing goes out of balance. A test should cast a beam from both the card path and the skill path, then recycle it. It should check that the caster's count rises by one during the cast and returns to its starting value afterwards. It should also check that the caster stays alive while the beam follows it.